When a shear-wave wedge is sent to the legacy interface, the converter maps it to CREEPING instead of a shear wave, so the legacy side gets the wrong wave type. A business Shear should arrive as the legacy Shear value. Longitudinal should keep arriving as COMPRESSION.

GetLegacyWaveType converts a business WaveType into the legacy enum. Longitudinal becomes COMPRESSION, Shear becomes CREEPING, and any other value throws NotSupportedException. The comment above the switch presents the Shear-to-CREEPING mapping as intended. It isn't: a creeping wave is not a shear wave, so every shear wedge reaches the legacy interface as the wrong kind. The legacy enum has its own Shear member, and that is the value to return. Only business-to-legacy conversion exists here, so changing this one case breaks no reverse mapping. Longitudinal and the throwing default stay as they are.

The comment also has to change. It should say that nothing maps to LONGITUDINAL or CREEPING, because otherwise it describes the old bug. It is probably worth checking whether anything on the legacy side or in saved data expected CREEPING for shear, but that is a separate question. I will add a test that converts WaveType.Shear and asserts the result is LegacyFacadeEnums.WaveType.Shear.